When recording a sale in ClassVente fails part-way, for example because the till number is not above 0, a BL cannot be created, the ticket number cannot be computed, a ticket or sale signature is missing, lots or menus are refused, or an exception is reported, the method returns failure but leaves its database transaction open. Whatever comes next on the same connection runs inside that abandoned transaction. For instance, saving a till's fuel meter readings after a refused sale misbehaves. Every failed sale should leave the data service with no transaction open, so later operations work normally.

The sale-recording routine in ClassVente does its work inside a transaction on the shared dataService. It has many early exits that all return the same failure tuple, (false, System.DateTime.Now, -1, -1, -1, -1), and none of them ends the transaction. Examples are the check that the till number is not above 0 while Parametrage.m_parametrage.Param_caisse is not "N", the Creer_bl calls that fail, a negative ticket number, an empty signatureTicket or signatureVente, the lot and menu refusals, and the two else branches that show e.ToString() in an error dialog. After any of these the transaction stays open on the connection, and the caller gets no sign of it.

That breaks callers that keep using the same data service. Indice_carburant.EnregistrerIndices is one: when the pump readings show litres not yet sold, it creates a sale. If that sale is refused, the readings and every later write from that session run inside the dangling transaction, so they may never be committed or may be rolled back later without warning.

The fix is to call dataService.RollbackTransaction() on each failure path before returning. I put the call first in each block, before the error message is built and before AfficheErreur is awaited. That way the transaction is released even while the dialog is waiting for the operator. I considered one try/finally or a single exit helper around the whole method. But the method is very long, its success path commits somewhere I'd rather not restructure, and several of these returns sit deep inside loops over lines. Adding the rollback at each return keeps the control flow unchanged and the change easy to review. The catch branches that return failure get the same call. Branches that handle the exception and carry on stay as they are.

Edge cases need care. The till-number check happens early, so I still need to confirm that the transaction is already begun at that point. If it is not, RollbackTransaction with nothing open must be harmless, and I should check how the data service behaves then. The Creer_bl failures have the same concern: Creer_bl may already roll back internally, and rolling back twice must not throw. It is probably worth reviewing the other returns in this method that I'm not touching, to make sure none still leaves a transaction open.

Nothing else in the callers should need to change for this. The return values are the same, and callers only gain the guarantee that a failure leaves no open transaction. The test fixture needs a fuel article with a price, art_puvttc and art_pruht, so that the unsold-litres path actually reaches the sale code.

The test should exercise LesIndexDeLaCaissePrincipaleSontRelus on till 8103 with a caisse row. First it saves readings where 30 of the 40 litres were sold. The remaining 10 litres trigger a sale that this till refuses, since it has no ticket counter. The helper should close each error dialog, as the operator would, so the call can finish. That first call must return false. A second call with all 40 litres sold must then succeed, and its readings must be read back for sub-till 0. This shows that the refusal left no transaction behind.